A new import write-off (DovozSO) saved from the write-off form does not end up in the write-off-in-progress state. The module then treats it as the wrong record type: Edit may open the wrong form, and Send refuses CZ434A. Saving should leave a new or in-progress write-off editable and sendable.

When the form saves, it moves a record in Pořizováno or Template into Pořizováno, and any other state is left alone. Those values (60 and 62), along with Rozpracovana (61), are being dropped from DovozSOStav. Pořizováno is the generic "in progress" state and is not the one the module controller now uses for write-offs. The controller decides the record type from a lower bound on StavId, taking the SO range first, and allows CZ434A only when the state equals the write-off-in-progress state. Copy and Send are being switched to OdpisPorizovan, and the form has to match them. So a save should turn OdpisPorizovan or Nespecifikovano into OdpisPorizovan. Nespecifikovano is probably the state a freshly constructed DovozSO starts in. I am not remapping the old values inside the form, because they no longer exist.

Records in any other state, such as ones already sent or processed, must keep their state when saved. Stored rows that still carry 60–62 are probably worth checking. A test should create a FormSO, set a name, call Uložit, then reload the record through NactiDovozSO and DovozSO.Parse. It should assert that the reloaded Stav is OdpisPorizovan.